The entity detail classes for lookup tables such as EnrollmentStatu, Ethnicity, HomeOwnerStatu, InsuranceCoverage and Gender use small static predicates. Each stores a constant false in a local and then returns that local. This is noise in code people read and debug. Each predicate should return its constant directly, and its behaviour must not change.

In EnrollmentStatu's DetailsClass, __EnrollmentStatu_AllowSaveWithErrors declares allowSaveWithErrors = false and returns it. _EnrollmentStatusID_ComputeIsReadOnly and _Name_ComputeIsReadOnly do the same with isReadOnly. The variable adds nothing because it is never reassigned. The same pattern repeats in the sibling entities Ethnicity, HomeOwnerStatu and InsuranceCoverage. Gender has it too, with isComputed as the name in its two ComputeIsReadOnly methods and an extra blank line. I can fold each body into a direct return false.

I am keeping the methods themselves and not inlining them at their call sites. They are probably wired up as delegates by the surrounding details infrastructure, so their names and signatures must stay as they are. Each one keeps its entity parameter even though the body ignores it.

The result must be identical: saving with errors stays disallowed, and both properties stay editable. A test should confirm that each predicate still returns false for any entity instance, including null. The neighbouring _Validate methods need no change.